The MediaElement playback engine code is hard to read. Exception variables have a meaningless, repeated name. Some locals hold values nobody reads, and several methods compute a flag only to branch on it once. The duration helper uses cryptic names and declares temporaries it never needs. I want this tidied so that intent is obvious at a glance and compiler warnings about unused variables go away. Behaviour must not change. Stop, pause, play, seek, duration and track handling must work exactly as before, and log messages must keep their current wording.

The engine wraps a WPF MediaElement. Its control methods (stop, DoPause, DoPlay, the toggling pause, and intNavChangePosition) each catch Exception into a variable called eeeeeee. They log its Message with a fixed prefix such as "MPStop ", "DoPause " or "MP.Engine_NavChangePosition Error ". The name says nothing, and it is repeated in every handler. Renaming it to ex in each catch and in the matching Log.WriteLine is purely local. The prefixes and the concatenation order stay the same, so log output keeps its exact wording. Anyone grepping logs by those strings is unaffected.

The duration code has the same problem. SafeGetDurationHelper stores the natural duration in a local named ii. It falls back to TimeSpan.MaxValue when NaturalDuration has no TimeSpan, maps MaxValue to minus one second, writes _LastDuration and _LastPosition, and signals the optional ManualResetEvent. I'll rename ii to duration and leave the logic alone. The try still covers both the duration read and the position read. The MaxValue-to-minus-one mapping still runs after the catch. If the read throws, duration stays TimeSpan.Zero as today. SafeGetDuration declares d and p, but p is never used and d is only a staging copy of _LastDuration. I can drop both, set position from _LastPosition, and return _LastDuration directly. The call order is unchanged: the helper runs first with a null event, then the fields are read.

In intUpdateTimeShiftStatus2 and intNavChangePosition, bIsInited is assigned from intIsInited() and tested once. Putting the call directly in the if still evaluates intIsInited() exactly once, in the same place. So this is a straight readability change.

The riskier part is the two track methods. The audio/subtitle list method calls intIsInited() after the needAudio early return, stores the result, and then returns the empty list anyway. SetSubtitlesTrack does the same and returns true. The flag is never read, so it is dead. Deleting the line also deletes the call itself, though. Before I do that I need to check intIsInited in the base class and this class for side effects such as lazy initialisation, state caching or logging. If it only queries state, removing the call is harmless. If it has side effects, I should keep the call as a bare statement instead. I'm not inlining it into an unused if or discarding into a variable, because the goal is to get rid of meaningless code. Both methods are stubs returning fixed results, so the lack of a real track implementation here is intentional and outside this cleanup.

Nothing outside this file should need to change. All renamed identifiers are locals or catch variables. No signatures, fields or overrides are touched. _LastDuration, _LastPosition and _Paused keep their roles, and the pause toggle still flips _Paused after the try/catch.

Tests should pin down the behaviour this refactor must keep. SafeGetDuration should return minus one second when the media has no natural TimeSpan, and the real duration when it does. The out position should reflect the element's Position. A throwing MediaElement should still produce TimeSpan.Zero with no exception escaping. Each control method should still swallow exceptions and log a line starting with its existing prefix. The pause toggle should return the flipped state. intNavChangePosition should do nothing when the engine is not initialised. The track methods should still return an empty list with current set to -1, and true respectively.